When upgrading from an older release whose build number has fewer than six digits, the updater breaks at the point where it turns the old build number into major, minor and build version parts. This happens while getting Silverlight, while downloading the V9 update, and while reporting the update to FennoRel Software. It should split short build numbers the same way as six-digit ones, treating them as if padded with leading zeros. Then upgrades from those older builds complete and report the correct version, and do not fail or record a wrong one.

In three places the updater takes OldBuildNo, calls plain ToString() on it, and slices the string at fixed positions. It reads one character at offset 0 for major, two from offset 1 for minor, and three from offset 3 for build. It then pairs those with ToRelease.BuildPatch as the revision and builds a Version. This assumes the string is always six characters long. For a value like 90512, the string is five characters. Substring(3, 3) then runs past the end and throws, and the earlier slices pick up the wrong digits. I don't know the exact type of OldBuildNo, but it needs to support a format string. Since ToString("D6") is what I plan to use, it is probably an integer.

The smallest fix is to format with "D6" so the number is always zero-padded to six digits before slicing. The offsets stay meaningful and every caller keeps the same layout. I could compute the parts arithmetically with division and modulo. That would be cleaner, but it changes the expression shape in three spots for no real gain. Padding keeps each fix obviously equivalent for six-digit values, which are unaffected. One limit remains: a number with more than six digits would still split as before and give a wrong major. That case is out of scope here, and I won't pretend it's handled.

All three copies of this parsing, for Silverlight, V9 and version reporting, need the same change, or one step will still fail. The repetition suggests a shared helper later, but I'll keep this focused. A test should check that a five-digit value parses to major 0 with the right minor and build, and that a six-digit value gives the same parts it gave before.